After playing the movie in the editor window, the item that was selected before playback can't be edited again: clicking the same overlay doesn't bring its editor back. Switching to another item or assembling the item data can fail because no editor is open. Once playback ends, selecting an item should reopen its editor normally, with no save prompt and no crash.

Playing closes the active editor but leaves m_nLastSelectedItem set. HandleAskUserForSaveOrCancel only returns early when m_nLastSelectedItem is negative and m_ActualEditor is null. The third clause in that condition adds nothing, because a negative index is always below the count. With a stale index and no editor, the method goes on toward the save/cancel handling and probably touches the null editor. The selection code rebuilds an editor only when m_nSelectedItem differs from m_nLastSelectedItem, so clicking the same overlay again after playing opens nothing. The loop that gathers item data calls m_ActualEditor.getModifiedItemData() for the matching index without checking for null.

I could reset m_nLastSelectedItem wherever playback closes the editor. But then every place that closes an editor would have to remember that reset. Keying on m_ActualEditor == null instead fixes all three places no matter how the editor was closed. It also keeps the rule that clicking the same item while its editor is open preserves unsaved edits. In the data loop, a null editor should fall through to the non-editor branch, which probably uses the cloned item. Tests should cover these cases: select, play, then click the same overlay; select, play, then pick another item without a prompt; and gather item data with no editor open.